The billing screens fill their payer, payer-category, service and receiver-format dropdowns and checked lists from an id/description pair type whose name is just `h`. That name says nothing about what the type holds. It turns up all over the client in `List<h<int, string>>` declarations and `new h<...>(...)` projections, so these LINQ pipelines are hard to read and hard to search. I want the type to have a descriptive name that says it pairs an id with a display description. The combo boxes and checked lists must filter, group, sort and display exactly as they do today.

Each of the payer, payer-category and service lists follows the same pattern. It takes the filter rows whose FromDate is on or before the To Date and whose ToDate is null or on or after the From Date. It groups them by PayerCatId, PayerId or BillableServiceId and keeps the first row of each group. It then projects that row into an `h<TId, string>` built from the id and a joined text such as PayerAbbrev + " - " + PayerName, and orders by `Desc`. In this file there are four projections: payer categories with an `int?` id, payers, and two service lists with `int` ids. One service list joins with " - " and the other with "-". The problem is only the type's name. Nothing about its shape or the filtering needs to change.

I could add a well-named subclass or an alias and leave `h` in place. That would give two names for the same thing and mixed usage across screens. A straight rename of the generic class is cleaner, and every use site changes from `h` to `IdDescriptionItem` with the same generic arguments and constructor. Other forms have typed locals such as `List<h<int, string>>`, and the receiver-format screen builds `h<int?, string>` lists, so all of those must be renamed together or the build fails. The type's own file probably needs the rename too, and I should search the whole solution for any remaining `h<`.

Binding is the edge case to check. These lists feed combo boxes and checked list boxes through DisplayMember and ValueMember, and one screen reads an "ID" property by reflection from SelectedValue. The property names, presumably ID and Desc, must stay as they are, so only the class name changes. A test, or a manual check, should confirm that every dropdown still shows the same entries in the same order. It should also confirm that the selected values still cast to `int` or `int?` as before, and that the "-" versus " - " text difference between the two service lists is kept.